The shared schema constants cover the test-mode codes and the NOT_SET marker, but not the byte codes that identify value kinds. Those are read-only, clock, percent, relative float, diagnose, login password, protocol addresses, mode and pressure. Also missing are the numbered live-value and multipurpose slots, and a few low-level parameter and test-mode command codes. Any code that needs them today has to hard-code raw bytes, which is error-prone and hard to read. These codes should be named constants with their exact protocol values, so schema handling can refer to them consistently.

The constants class holds byte codes for the schema layer. Its tail has a run of test-mode codes up to TESTMODE_MEASUREMENTTABLE_TEST at 0xF0, and then NOT_SET at 0xFF. Nothing there names the value-kind codes or the live and multipurpose slot numbers. Code that meets those bytes would have to compare against bare literals. I want one place where each of these codes has a name and a fixed value.

I'll keep them as public const byte fields in the same class rather than introduce an enum. Everything else here is a plain byte constant, and callers probably compare raw bytes read from the device or schema. An enum would force casts at every use and would sit awkwardly next to the existing fields. Consts also stay usable in switch labels and attribute arguments.

The value kinds take 0x71 through 0x7B, from VALUE_READONLY to VALUE_PRESSURE. The live values take 0x80 through 0x8A, which is eleven slots. The multipurpose slots run contiguously from 0x90 to 0xAF, which is thirty-two slots. The numbers are contiguous within each group, so slot n sits at the base plus n minus one. That matters if anyone later computes a slot by offset instead of naming it. The gaps at 0x7C–0x7F and 0x8B–0x8F stay unassigned on purpose. None of the new values reach 0xF0 or 0xFF, so they cannot be confused with the measurement-table test code or NOT_SET. Before settling this, I still need to scan the rest of the class for any existing constant that already uses a byte in 0x71–0xAF. A duplicate value would compile without complaint, but a switch statement that listed both names as case labels would not compile.

Two command codes also belong here: COMMAND_LO_PARAM_SETSTAT at 0x0A and COMMAND_LO_PARAM_SETPROT at 0x0B. These are low values, and this class may already use that range for other meanings, so that needs a check as well. The test-mode commands for clearing gas variables and switching infrared off are the same bytes as the existing TESTMODE_D0 and TESTMODE_FE. I'll define them as aliases of those constants rather than repeat the hex literal. That keeps the two names from drifting apart and documents that they are the same wire code under a clearer name.

Related additions go in alongside this. The device command constants gain CMD_STARTPOLLING at 0x03, between VIEW_SETUP and DEFINE_FACTORY_DEFAULT. One measurement-table enum gains SPhaseRMS after Unknown. A state enum gains ORIGINAL, MODIFIED, ADDED and ADDEDMODIFIED after TechnicsNotSet. Appending those members at the end keeps the existing members' implicit numeric values unchanged, which matters if any of them are persisted or cast to integers. Whoever consumes the new constants, such as parsers or UI mapping, still needs a look to wire them in. Defining them alone changes no behaviour.

A test should pin down each new constant's exact byte value, since these are protocol values and a typo would be silent. It should check that the live and multipurpose groups are contiguous with the expected counts. It should assert that COMMAND_TM_CLEARGASVARIABLES equals TESTMODE_D0 and COMMAND_TM_INFRAREDOFF equals TESTMODE_FE. It should also confirm that no new value equals NOT_SET. A reflection-based check for duplicate values across the class's constants would catch an accidental collision, apart from the intended aliases.